Tapping the reward-ad button asks the ad plugin to load a video more than once. Also, a player who has removed ads still gets the startup banner after saving and relaunching. One load per tap and no banner on relaunch are wanted, so ad-free players stay ad-free.

Today `showAds` calls `BrireVioAds.getInstance().videoAds()` on every reward request, before it even checks `rewardVideoStatus()`. That load request is probably redundant with the one the plugin already issues, so a single click on adsButtons produces an extra "load Video". I will drop that unconditional call rather than guard it, because the status check that follows already decides what happens. On startup, initialization calls `showBannerAd()` without telling it this is the launch path. I plan to pass `true` there so the banner logic can probably honour the saved ads-removed state instead of showing regardless. While I am in the Android bridge, I will also wrap the onPause/onResume Java references in `using` blocks so they get disposed.

The tests need to pin both behaviours down. In AdTests, `Count("load Video")` should be exactly 1 after the reward click. InterstitialFollowsGamesUnlessAdsAreRemoved should keep the profile string returned by `Play.Start()`, call `saveData.Instance.saveLocal()`, and restart with `Play.Start(profile)`. After that restart, "ADManager banner shown" must count 0. That assertion assumes the log counts start fresh on each start, which still needs a look.